In the method that builds a download procedure from a device, descriptor, access type and load options, the converted options value sits in a local called `parameter`. That name hides what the value is. It should read as the load options, so callers and reviewers can follow it into `CreateStdImage`. Behaviour must stay exactly the same.

In `Create`, the `LoadDeviceOptions` argument is converted with `HawkTypeConversion.ToHawk`, cast to int, and stored in a local named `parameter`. It is then passed straight into `deviceImage.CreateStdImage` as the last argument. The name only says that it is an argument, not what it means. When the call is read next to the device, descriptor and converted access type, it is unclear that the trailing int is the load-options bitmask. I rename the local to `loadOptions`. It mirrors the `options` input, which keeps the origin of the value obvious.

This is only a rename. The cast, the conversion call, the argument order and the return through `DeviceStandardImageCreator.Convert` and `HawkTypeConversion.ToSdk` all stay as they are. The local is used in just the one call, so nothing else in the method needs touching. I leave the Hawk-side parameter name alone. Alongside this, a similar naming cleanup renames `newAreas` to `newLines` where lines are added. No new test is needed: existing download-procedure tests should pass unchanged, and a successful build shows the rename is complete.